The same typed-table base class is copied into three repository classes, and the copies have drifted apart. The credential page framework's copy cannot be enumerated with foreach, while the others can. I want one shared definition that every repository uses, so all typed tables behave the same and later fixes land in one place.

Right now this repository nests its own abstract TypedTable<TRow> deriving from DataTable. It builds columns from name and type pairs, exposes Count and a typed indexer, adds rows through AddRow, and overrides GetRowType. Two other repositories nest near-identical copies that also implement IEnumerable through GetEnumerator over Rows. This one does not. Patching the missing enumerator into this copy would close that gap but leave three definitions to drift again. So I am moving a single public base class into a shared utilities namespace and deleting all three nested copies.

PageResetInfoDataTable and its siblings keep the same base-class name. With the nested copy gone, they should resolve to the shared class through the new using directive. Anything that referred to the nested type through the outer class name would stop compiling, and that still needs a look. A test should pin down that Count, the indexer, typed rows from GetRowType, and foreach over PageResetInfo all work after InitializeRepository adds its row.